Conversion starts Word by a hard-coded COM class id in two places. That ties the tool to one registration, so it fails where Word, or a compatible automation server such as the one the conversion tests use, is registered only under the name "Word.Application". Both conversion paths should find Word by that name.

Today both conversion paths build the Word instance with Activator.CreateInstance on Type.GetTypeFromCLSID, using the fixed GUID 000209FF-0000-0000-C000-000000000046, then cast it to the interop Application. A class id skips the name-based lookup that the rest of the system uses to point at whatever serves "Word.Application". The new ConvertTests drive the real Convert button and are meant to run on Mono, where class-id lookup probably does not resolve the way it does on Windows. So I am switching both sites to Microsoft.VisualBasic.Interaction.CreateObject("Word.Application"). It resolves the ProgID and creates the object in one call. Calling Type.GetTypeFromProgID by hand would also work, but this keeps each site to one line. I will update the comment above the first site so it no longer talks about the class id.

Microsoft.VisualBasic has to be referenced by the project, and I still need to check that. If the ProgID is not registered, CreateObject throws. Both calls sit inside the existing try with "Opening..." shown, but I still need to confirm that the catch handles that exception type. A test should confirm that a three-page document becomes report-1.jpg through report-3.jpg with visible ink, and that the Convert button is enabled again afterwards. It should also confirm that no .xps files are left in the temp folder and that a lower track-bar quality gives a smaller file.